In the record editor, the date/time field of a new record does not come up empty. Saving a record with that field left blank should store no date instead of failing or storing garbage. Dates that users type in should still save correctly.

Today every DateTime column gets a MaskedTextBox with mask "00/00/0000 99:99:99". It is bound to bindingSourceMaster with formatting on, DBNull.Value as the null value and "dd/MM/yyyy HH:mm:ss" as the format. A DBNull in the row probably does not display cleanly in the masked box. The reverse also goes wrong: an untouched mask shows its prompt and literal characters rather than an empty string, so it never matches the null value and cannot parse as a date. So a new record's date editor is not empty, and a blank date cannot round-trip to DBNull.

I plan to make string.Empty the binding's null value, so a null column shows as an empty box. I will also handle the binding's Parse event. When MaskedTextProvider.AssignedEditPositionCount is zero, I set the value to DBNull.Value. Checking for assigned positions is more reliable than comparing the Text string, because Text can include literals depending on the mask's format settings. Partly typed dates still go through normal parsing.

The test should cover three things. A typed date saves as that DateTime. A new record shows zero assigned positions in the date editor. Saving it leaves DATAEMISSAO as DBNull.